The GPS status indicator code in this view no longer builds against the updated GPS connection and fix-status API, whose member names have changed. The view must compile again and keep reporting no fix, 2D or 3D exactly as it does today.

Right now the view maps the connection's fix status onto a GpsConnectionStatus. GpsFix, DifferentialGpsFix and PrecisePositioningServiceFix all become Gps2DFix. After the switch, a count of SatellitesUsedInFix of four or more overrides the result with Gps3DFix. The GPS API has since renamed these members. The two fix kinds are now DGpsFix and PpsFix, and the used-satellite count is exposed directly as FixSatelliteCount. The controller already passes FixSatelliteCount to UpdateConnectionStatistics, so that property exists. I only switch to the new names and leave the mapping itself alone. The satellite check still runs after the switch, so a count of four or more still reports 3D regardless of the fix status, as the existing comment notes. Reworking that rule is a separate decision.

The same rename touches the controller, which moves to Satellites.Count, GeometryCollectionStyle.Manual and MeasureUnit.Feet. Other callers of the old names probably need the same update and still need a look. Tests should pin that DGpsFix and PpsFix give Gps2DFix, and that the 3D result turns on at a FixSatelliteCount of exactly four but not three.